In the Sale Order Report, the filter popup's header and the item template for its name lists are defined in other classes, away from the code that builds the popup. It cannot use them there. The popup should own these pieces so the filter form can be assembled in one place.

This file has a private static CreateNameItemTemplate next to the grid column setup. Its DataTemplate factory builds a fresh Label bound to "Name" inside a horizontal StackLayout for each displayed item. Being private, it is only reachable from this class, and nothing here appears to use it. The popup builder is in another class and needs a template like this for the name lists in the filter form it is about to gain. I am moving the method there, beside LoadFilterContentTemplate and a header template moved in from a third file. That is cleaner than widening its access, because it stays private to the only code that uses it.

The body stays as it is. A new label and layout are created for each item, and the binding resolves against each item's context, so items still need a Name property. I still need to check that nothing left in this file calls it. A test should open the filter popup and confirm the "Filter" header and name-list rows render, with separate rows for separate items.